When two CSV-like tables are compared, a key column that holds numbers is treated like any other numeric column. Its value gets run through the numeric comparison function and reformatted with the numeric format. The key column should keep its identifying value and not be turned into a computed difference.

In the row-building loop, each column index i is handled in order. If the column exists only in A, MissingFunc is used. Otherwise, if both rowA[i] and rowB[mappingFunction(i)] parse as doubles under the invariant culture, the output cell becomes NumericFunc(...) formatted with NumericFormatSpecifier. Nothing stops this branch from firing when i equals keyIndexA. So a numeric key such as an ID or a timestamp gets replaced by something like a difference, or gets reformatted. Both break the key that identifies the row.

The smallest fix is to exclude i == keyIndexA from the numeric branch, so the key falls through to whatever the later branches do. I need to check that the fall-through branch really copies or keeps the key value as intended. Excluding the key here keeps the fix local and avoids special-casing it before the missing-column check, because the key column should exist in both files anyway. A test should compare two files whose key column is integer-valued. It should assert that the output key equals the original text, and that the other numeric columns still go through NumericFunc.